In the block-refresh loop of ShootUpManager, the local that holds each Block from blockList is called tmpBlockPosition. It is a whole block, not a position, and it sits beside real position checks on block.blockPosition.y, so the loop is confusing to read. Please give it a name that matches what it holds. Behaviour must not change.

Inside the loop over blockList, for every index below mapData.Count, the code takes blockList[i] into a local named tmpBlockPosition. It calls initBlock, hides the block and removes its extend object. It then sets the block type from mapDataManager.getLotNumber, or forces type 0 when isStart is true and the block's row y is 0. Last, it sets hide to isHide, except for the row where y plus NowBlockMinPoint is 0, which is forced visible. The name suggests a position, yet the code reads tmpBlockPosition.blockPosition.y. That looks like a position field on a position and makes the two row checks harder to follow.

I'll rename the local to block and nothing else. Every use is inside this one if-body, so the rename is contained. No other declaration named block should be in scope here, but I'll check the enclosing method before I rename. The calls, their order, the conditions and the guard on mapData.Count all stay the same, so no new test is needed. The existing behaviour for rows with y 0 at start and for the absolute row 0 should simply still hold.